The test player can only restart the program as part of setting up a new player past the tutorial. New play tests need to restart mid-test, check that state such as heroes' tap bonuses survives, and sometimes act while the title screen is up.

Today NewPlayerPastTheTutorial does the whole restart inline. It runs "quit", calls StartProgram, waits a frame, clicks BtnStart, waits until Scene is "MainGame", waits one more frame, and then closes the sign-in window. A test that wants to restart after changing state has to copy that sequence. I'll pull it into a public StartAgain method. It takes an optional callback that runs after the first frame, while the title is up, so a test can set prefs or inspect the title before BtnStart is clicked.

The sign-in close stays in NewPlayerPastTheTutorial. Only that flow knows a fresh day's sign-in window will appear, and other callers may not see it. The order of steps has to stay exactly as it is: quit, start, frame, callback, click, wait for MainGame, frame. If it holds, the existing tests keep passing. The new critical-tap test checks this path, since it compares _tempCriticalLv before and after StartAgain.